When an already-rotated refresh token is presented again, the refresh endpoint refuses it, but the new token issued in its place keeps working. A replayed refresh token should instead end the whole session chain, so that every descendant token is also refused.

Today refresh rotation retires the old token, and a replay of it gets 401 with "Refresh token is not active." That rejection only covers the token itself. Whoever holds its replacement can keep refreshing, so a copied token that was rotated by either party never ends the session. What I want is reuse detection: when a token that has already been rotated comes back, every token derived from the same login is revoked. That probably means tracking a family or chain identifier on each stored refresh token, carried over on rotation, and revoking by that identifier on replay. The data model and the refresh handler both need a look.

Revoking only the single successor would miss longer chains, so revoking by family is the cleaner rule. The replay should still answer 401 with the same message. In the existing test I will rename it and add one step. After the replay, refreshing with the pair's newer refresh token must also return Unauthorized. That pins down revocation of the family.